The background audio state switcher is harder to read than it needs to be. Its state parameter has a one-letter name that says nothing about what it carries, even though the method tests it in a long chain of state comparisons. The volume and clip-index assignments are also full of casts that add noise without changing anything. I'd like this tidied so the state logic reads clearly and the casts don't get copied into new states. Every state must behave exactly as it does today: same volumes, clips, looping and recorded current state.

SetCurrentState takes a state number, currently named i, plus an optional level. It accepts values from 0 to 12 inclusive and ignores anything else. State 0 silences the three map ambience sources. Because the state 1 test is an if and not an else if, the rest of the chain is still checked after state 0 runs. States 1 through 11 each set some of the ambience volumes, pan levels, max distances, the clip on SoundSource, and looping, and most paths then record n_current_state. State 12 passes the range check but has no branch of its own. The method is long, and a bare i repeated in a dozen comparisons makes it hard to see, when reading a branch, that the value is the requested state and not a loop index. Renaming the parameter to n_state fits the n_ prefix already used by n_current_state, n_level and n_cam_aud_src_num.

The other source of noise is casts. Assignments such as audio_src_map[0].volume = (float)CurrentVolume and SoundSource.volume = (float)CurrentVolume cast a value that is probably already a float, since it is assigned straight to volume elsewhere in the same method without a cast. The clip lookup arrLevelClip[(int)GameControl.GetCurrentLevelVal()] casts a level value that is probably already an int. The field initializer n_current_state = (int)0 is also redundant. I plan to drop these casts and keep the literal casts like (float)0, (float)10.0 and (float)500 as they are. Those literals aren't the problem, and changing them would widen the edit for no benefit.

I'm not splitting the method into a switch or into per-state helpers. The if/else-if chain has a quirk I need to preserve: state 0 sits outside the else-if chain. Restructuring risks changing behaviour in ways that are hard to spot, and the aim here is readability without changing behaviour. A rename plus cast removal keeps every branch body and every condition identical, so the result is easy to check.

Before dropping the casts I need to confirm two types: that CurrentVolume is declared as a float, and that GetCurrentLevelVal returns an int. If GetCurrentLevelVal returned a float, the array index would stop compiling. If CurrentVolume were a double, the volume assignments would fail. The compiler will flag either case, so nothing can change silently. The same removal applies to the coroutine that loads the level clip after its two-second wait. The comments about index bounds stay true: the level value is still used directly as an index into arrLevelClip, and it still has to stay within that array's 13 entries.

The rename also affects callers. Positional calls are unaffected, but any call that passes the argument by name as i would stop compiling, so I need to search the project for named-argument uses. I also need to update the comments inside the method so none of them still refers to i.

Tests should fix the current behaviour in place, not the new names. For each state from 0 to 11 they should check the resulting ambience volumes, pan levels, max distances, the SoundSource clip, volume and loop flag, and n_current_state. They should check that −1 and 13 change nothing. They should check that 12 passes the range check but leaves everything untouched. They should check that state 5 selects the arrLevelClip entry for the current level. Whether state 4 and state 6 pick their first-start path or their later path depends on flag_music_start_game, so both paths need covering.